Toggling parallax misbehaves today. Turning it on twice makes the layer's children grow again each time, and turning it off leaves them enlarged. Children should keep their true on-screen size however often parallax is switched on or off, so layers can be toggled freely.

Right now Setup sets the layer's localScale to ParallaxDepth (1 - Depth) when active, or to 1 when inactive. It then multiplies every child's localScale by a fixed factor: 1 / ParallaxDepth when active and 1 when inactive. That factor ignores what the layer's scale was before. A second active call multiplies the children by 1 / ParallaxDepth again, and the existing comment already admits this compounding. An inactive call resets the layer to 1 but leaves the children enlarged. The correction has to be relative. I read the layer's localScale.x before overwriting it and scale the children by oldScale divided by the new layer scale. The children's lossy scale then stays the same on every call, and the first call, starting from 1, behaves as before.

This assumes the layer scale is uniform, since only x is read. The Depth-of-1 division by zero is unchanged. A test should switch parallax off, checking that the layer scale and the child's local scale are both 1. It should then switch it on twice and check that the child's lossy scale is still 1. It probably goes through the static ParallaxLayer.SetActive.